The two-row grey column headers in the plinth punching-shear tables currently use the plain left alignment for every cell. That alignment does not say where the text sits vertically, so these headers sit out of step with the other report tables that put the text in the vertical centre of the cell. Both tables need this: the one with "Resist cls"/"Forza agente" and the one with "beta"/"Vpd"/"Vpu". Their header cells should keep their left alignment and also be centred vertically, so that all generated reports look the same.

This module builds two tables, and the header of each has two rows of grey cells. In the first row every cell is created with StileCrea, has RigaInf turned off, is filled LightGray and is set to RelAllCella.Sinistra. The second row is built the same way with RigaSup turned off, so each label and its unit read as one block, for example "Area cr." over "[cmq]" or "Forza agente" over "[daN]". The first table has eight columns, ending in FS. The second has nine columns, with the extra "beta"/"." column. Every header cell in both tables has Allineamento set to Sinistra.

Sinistra only gives a horizontal position. The RelAllCella enum in MideVan also has VCentroHSinistra, VCentroHCentro and VCentroHDestra, which set both axes. Other report code is moving to those values. The load-table header in another ModuloRelazione part goes from Sinistra to VCentroHSinistra, and SPTapplicabilita maps Centro to VCentroHCentro. Cells that used DesUgu and SinUgu go to VCentroHDestra and VCentroHSinistra. A lowercase "sinistra" elsewhere also becomes VCentroHSinistra. If this module keeps plain Sinistra, its headers will be the odd ones out. Their text will probably sit wherever the renderer defaults vertically instead of in the middle of the grey band. That is most visible when a cell in the row holds more text than the others.

The fix is to replace Sinistra with VCentroHSinistra in every header cell of both tables, sixteen cells in the first table and eighteen in the second. The horizontal position stays left, as before, so column widths and label reading are unchanged. I thought about pulling the repeated create-cell, insert, StileCrea, set-border, align, colour block into a helper, since the code clearly asks for one. That would mix a refactor into what should be a visual-consistency change, and the other modules being updated keep their inline style too. So I leave the structure as it is and change only the alignment value.

Edge cases are few. The last cell of each second row holds a single space, and the "beta" column's unit cell holds "."; these should be centred like the others, so the row stays even. The RigaInf and RigaSup choices and the LightGray fill stay exactly as they are, so the two rows still merge visually. The data rows come after, inside the For over PL1_n_plinti. I am not changing them here. Whether they set an alignment at all still needs a look, but the task is about the headers.

Beyond this file, the same replacement is going through the other report builders. I should search the project for any remaining plain Sinistra, Centro, Destra, SinUgu or DesUgu uses, so no table is left behind. In particular, I need to check whether those values still exist in the enum. If they have been dropped, every stale use becomes a compile error, not just a look problem.

A test should build both plinth punching tables with at least one plinth. It should then check that every header cell in both header rows reports VCentroHSinistra as its alignment, and that RigaInf is off on the first row and RigaSup is off on the second. A rendering check would confirm that labels of different heights share a vertical centre within each header row.